The explorer's find-results grid code is hard to read and maintain because its form fields have short names that say nothing about what they hold: the grid, its data source, the formatted tooltip and the component container. The same problem runs through the rest of the explorer form's fields. Anyone reading the grid setup, tooltip handling or disposal code has to keep looking up what each field is. I want every field named for its role, with comments using the same names, and with no change at all to how the grid, tooltip or disposal behave.

Today this part of the form builds the find-results grid in code. It creates a formatted, Office2007-style tooltip in `hb` and an `UltraDataSource` in `hc`. It configures the grid `ii` as a single-band, row-select, multi-sort grid that loads on demand, and binds it to `hc`. It adds one data source column for each display definition, using the first equality type when there is one. It registers the InitializeLayout handler before binding, and then the DoubleClickRow, MouseOverElement, MouseLeaveElement and InitializeRow handlers. Later it makes the grid read-only through both the override flags and `hc.AllowAdd`/`AllowDelete`, and sets the row selector width to 1. The mouse-over handler fills `hb.ToolTipText` with weight and explanation markup, and the leave handler hides the tooltip. `Dispose` disposes only `hd`.

The problem is only naming. `hb`, `hc`, `ii` and `hd` are unclear, and the existing comment above the tooltip setup already says "toolTip", which shows the intended meaning. I plan to use `toolTip`, `ultraDataSource`, `gridFind` and `components`. `components` is the usual name for a form's component container, and the Dispose comment needs to change with it so it still names the right field. I considered `ugFind` for the grid, because the handlers are called `ugFind_InitializeLayout` and so on. I went with `gridFind` and left the handler names alone. That keeps the rename to fields, where the unclear names actually cause trouble, and avoids also renaming every handler method in the same pass.

These fields are shared with the rest of the explorer form. `ii` is created in the form's `InitializeComponent` as an `UltraGrid`, next to the split container, tree view, tool strip containers and menu items. So the rename has to happen together in the designer part, where the declarations and `InitializeComponent` assignments live, and in every other partial file that touches them. Examples are the content tool strip container that backs the panel properties and the filter text box used by the search. The declarations of `hb`, `hc` and `hd` probably sit in the designer part as well, and they still need a look to confirm the new names line up. Because `InitializeComponent` uses a `ComponentResourceManager`, any resource entries keyed by the old field names also need checking. Otherwise resources could quietly stop applying after the rename.

There are a few places where a rename could go wrong without a compile error. The register and unregister lambdas read the field when they run, so both sides must name the same field, or handlers would be attached to one object and detached from another. The null check and `IsVisible` check in the leave handler must keep testing the same tooltip that is shown. In `Dispose`, the condition and the call must both refer to `components`, and nothing else in that method changes. Separately, one file drops its `DataContext` alias. That file still uses `DataContext.Current.Translations`, so I need to confirm it still resolves to the same type through the namespaces in scope.

Apart from the names, nothing in the logic changes. The grid settings, column building, read-only flags, row selector width and tooltip markup all stay exactly as they are. That means any behaviour difference after the change points to a missed or mismatched rename.

The build is the first check, because a missed reference fails to compile. A test should then pin down behaviour that a rename could quietly break. After setup, the grid's data source is the data source object, and that object has `AllowAdd` and `AllowDelete` set to false. The grid override reports `AllowAddNew.No` and a row selector width of 1. Each display definition produces a column at the expected visible position. Hovering a result shows the tooltip, and leaving the row hides it again.